In the legacy checks, the saturation-ceiling test names its sample colour `red`, but the colour is built with hue 2/3, which is blue. The misleading name makes the test harder to read and trust. The variable should be named for the colour it actually holds.

The check builds a colour with Saturation.RGB(2.0 / 3, .5, .8) and stores it in a variable called red. It then maps it through a Saturation with Bias 2 and asserts that the resulting saturation is clamped to 1. Hue 2/3 on the usual 0–1 hue circle is blue, not red. The comment just above, about hue .99 sitting next to hue 0, makes red the first colour a reader thinks of, so the name reads as if the test probes the wrap-around region when it does not. The hue doesn't matter to the ceiling check itself; only the .5 saturation and the bias do.

I'll rename the local to blue and update its single use in the Mapped call. I'm renaming rather than changing the hue to something red, because changing the value would alter what the test exercises. Behaviour stays the same: the same input and the same "Saturation ceiling" assertion against 1.